Several local variables and parameters in the shipping and scanning code have names that no longer match what they hold. In the shipment flow, the out value from ProcessShipment and the later override are used as the title of the error box, yet the variable is still named ServiceName. That makes the failure path hard to read and easy to misuse. Rename these misleading or unclear identifiers so each name states what the value actually is, with no change in behaviour.

In the shipment step, a local string named ServiceName receives the second-to-last out value of ShipAPI.ProcessShipment. When the call itself succeeds, the code sets it to Resources.msgException. It is then passed as the caption argument of MessageBox.Show, together with Message, when ShipSuccess is false. Its only role is as the title of the error box. The name suggests a carrier service name, which sends readers looking for where a service gets shown. I'll rename it ErrorTitle. That matches the existing comment that calls it "this title" and matches how MessageBox.Show uses it.

The same cleanup covers related spots. In the helper that wraps MessageBox.Show, the first parameter is called caption even though it is the body, so it becomes message. In CalculateAllServices, svcname actually receives a discarded error string, so it becomes serviceError. The redundant rates temporary goes away, and ro.ToArray() is returned directly. In the scanning form, the names TReaderData, ListBoxItem and test are unclear or clash in style, so they become readerData, trackObj and trackno. I'm renaming instead of restructuring the out parameters, because the goal is readability without touching behaviour or signatures beyond parameter names. C# callers bind positionally here, so a parameter rename needs no caller edits. Named-argument calls should still be checked.

Edge cases are nil, since every use of each identifier is in its own method. ShipSuccess handling and the Step = 3 / Ignore path stay the same. For testing, it's enough to confirm the build and check that a failed shipment still shows the status description under the msgException title. Duplicate scans should still be dropped, and manual track-number entry should still add the typed value.